After the pooled scroll list is reset, it can end up in the wrong place or look empty when the view was scrolled past the end of the new, shorter list. A reset should always bring the list back to its start.

In OnResetCellPositions I lay the entries out again, invalidate the bounds, bind only the visible cells, and then call ResetPosition. The content extent is measured from the bound cells. If the view was scrolled far down and the list got shorter, nothing near the start falls inside the viewport. So no cell is bound where the list begins, the bounds leave that region out, and ResetPosition moves to the wrong pivot. The fix is to bind the first entry's cell (taken with FirstOrDefault from _data.values) before the move, but only if it exists and is not already bound. That needs System.Linq.

I'd rather do this than bind every cell, because the point of the pool is to stay cheap. I also don't want to change how the bounds are computed in UIScrollView. An empty list has to be handled, which is why the null check is there. The second UpdateVisibleCellData after the move should then release or rebind cells for the new view. A test should shrink the list while the view is scrolled past its new end. After reset, the view should sit at the pivot and the first cell should be visible.